The local variables in the content download helper use PascalCase names that either break our C# conventions or say the wrong thing. `SessionID` and `UserToken` are capitalised like properties. `Success` does not say what succeeded. `Impersonate` actually records whether the user profile was loaded, which matters because it guards `UnloadUserProfile` in the cleanup block. The names need to read correctly so that the next person touching the token and profile cleanup logic understands it. Behaviour must not change. The same kind of naming cleanup is going on in other files at the same time.

Right now `DownloadContent` gets a session id, tries to set `ServicePointManager.SecurityProtocol` to TLS, TLS 1.1 and TLS 1.2, and records success in a local called `Success`. If that fails, it tries a fallback. It then queries the user token into `UserToken`, duplicates it, and loads the user profile with `LoadUserProfile`. The result of that call goes into `Impersonate`. The finally block unloads the profile only when `Impersonate` is true and `hProfile` is non-zero, and the outer finally closes `UserToken`.

The problem is mostly `Impersonate`. It does not control impersonation. It is the return value of `LoadUserProfile`, and it is what decides whether `UnloadUserProfile` runs. Someone reading the cleanup code could easily think it tracks whether an impersonation context needs undoing, and move or reuse it wrongly. `Success` is vague in a method where several things can succeed or fail. `SessionID` and `UserToken` use PascalCase where locals should be camelCase.

I'll rename these locals to `sessionId`, `protocolsSet`, `userToken` and `profileLoaded`. I considered restructuring instead, for example pulling the TLS setup into its own method or wrapping the token in a SafeHandle. That would change control flow in code that deals with native handles and profile loading, and this task is meant to carry no behavioural risk. Renames alone keep every condition and call exactly as it is. I also leave `hDupToken` alone; its Hungarian-style prefix is at least accurate.

The edge cases are about catching every use of each variable. `userToken` appears in the `WTSQueryUserToken` out argument, in `DuplicateTokenEx`, and in the final `CloseHandle` check. `profileLoaded` appears where it is assigned, in the throw check right after, and in the unload guard. A missed rename would simply fail to compile, so the compiler covers completeness. The code between lines 90 and 190 that I'm not editing still needs a look for any other reference to these names. `sessionId` must still be passed into `WTSQueryUserToken`.

No test should change behaviour here. The useful check is that the project builds and that the existing download-path tests still pass. If there is a test around profile cleanup, it should confirm that `UnloadUserProfile` is still called only after a successful load with a non-zero `hProfile`, and that the user token is still closed in every path.